The Basis application plug-in no longer builds against the current Forms framework. Its menu and toolbar setup refers to menu and toolbar kinds the framework probably no longer offers, and its call that starts the administrator tool no longer resolves cleanly. Until this is fixed, the plug-in cannot be loaded. The options entry, client help, admin help and administrator toolbar button should still appear in the places users expect today. Launching the administrator should keep working as before.

In `BasisApplication_InitMenus` the plug-in looks up `ApplicationMenuType.Edit` without using the result, then adds the admin help entry to `ApplicationMenuType.Admin_Help`. In `BasisApplication_InitToolBars` it adds `tbbAdmin` through the indexer with `ApplicationToolbarType.Standard` when `UseAdmin()` is true. The companion document and manager plug-ins are moving to a smaller set of names: `Document` and `Main` for documents, and `WorkspaceAdmin` on the application side. The old application names probably went away at the same time. So I map these lookups to `Workspace`, `HelpAdmin` and `Main`. For the toolbar I use `Item(...)`, the way the other plug-ins reach toolbars, because I can't be sure the indexer still exists for toolbars.

I keep the discarded menu lookup instead of deleting it, because fetching it may have a side effect such as making the menu exist. I only point it at a member that exists. The rest of the handler is left alone: the Web-only `OnClickCode` for `mnuQuit` and the `Help` entry. The admin launch calls `Interaction.Shell`, and that short name is probably ambiguous now with another `Interaction` type that comes in through the usings. I qualify it as `Microsoft.VisualBasic.Interaction.Shell` rather than adding an alias, which matches the SqlSheet launch in the report plug-in. The arguments and the `catch` around the call stay as they are.

I still need to check the other application plug-ins for leftover uses of the old enum names. For tests, the application tests already set up settings on SQLite. They should check that `InitMenus` puts `mnuHelpAdminHelp` under `HelpAdmin` and the client help under `Help`. They should check that `InitToolBars` adds `tbbAdmin` to `Main` only when `UseAdmin()` holds and adds nothing otherwise.